Showing a modal dialog, showing a message box and opening a link are spread across several helper names today: DialogHelper.a, ShowModalDialog, ShowDialog, ShowMessage and OpenUrl. Callers should reach these through one consistently named entry point, so the code reads clearly and is easier to maintain.

In this form, the template picker builds a ProjectCollection from document.a() and opens ItemPickerForm2 through DialogHelper.a. It only acts on DialogResult.OK, and the existing comment says a cancel leaves the previous template choice alone. The names a() and DialogHelper.a say nothing about what they do. Other forms reach the same behaviour under different names, such as ShowModalDialog, ShowDialog and a. I am consolidating all of them onto AppInfo.ShowDialog, ShowMessage and OpenUrl. I am not adding more aliases to DialogHelper. Here I also switch to document.GetDatabase(), which I assume returns the same object as document.a(). That still needs a check before I rely on it.

The change should not alter behaviour. The null owner argument and the OK comparison stay exactly as they are, so cancel handling is preserved. The other call sites move in the same pass: the goal grids, ItemSelectionForm, MetricChart printing, OutlookSyncForm, SettingsDialog and ResourceEditForm. Tests should confirm that OK still applies the picked ProjectRecord3. They should also confirm that a non-ProjectRecord3 pick clears the template and that a cancel changes nothing.